Several of the game tests open a round the same way. Each goes to the menu, touches the player at (360, 640), drags it to (10, 10) so no obstacle hits it, and then fetches the obstacle controller from "ObstaclePrefab". The steps are copied into every test, and a few tests split them up by setting up music or the background in between. That makes the tests harder to read and easy to get wrong. I want one shared way to start a round with the player out of the way, so each round test reads as setup followed by what it checks.

At present the only shared piece is a private helper, Hide, which calls Host.Move (1640, -640) to drag the player to (10, 10). Every test that plays a round repeats the rest itself. It calls StartToMenu, then Host.Touch (360, 640), then Hide, then Get<ObstacleController> ("ObstaclePrefab"). The obstacle tests (scoring, stage order, bosses, self-directed shots) write out these four calls almost word for word. Two other tests place them differently. The twenty-obstacles test sets the music volume between StartToMenu and the touch, and it only calls Hide after its first asserts. The results test gets the background and the music before touching.

The cause is plain: Hide covers one step of a sequence that always runs as a whole. So I want to replace Hide with one helper that starts the menu, touches the player, drags it clear and returns the ObstacleController. Returning the controller suits every caller. Most tests need it, the twenty-obstacles test wants its obstacles list, and the results test can simply ignore it. I thought about keeping Hide and adding a separate "start round" helper. But then every test would still call two helpers in a fixed order, and no caller ever wants the touch without the drag. I'll add a summary comment to the new helper, because the old inline note about the drag would otherwise be lost.

The tests whose order changes need a closer look. In the twenty-obstacles test, the drag now happens before Assert.Single (obstacles) and the audio log check. I expect the first obstacle and the "Audio: play" line to appear on the touch itself, so dragging first should not change either assert. That is my inference, though, and I should confirm it by running the test. The music.volume = 0.1f line now runs after the round has started instead of before the touch. The later check that the volume is between 0.35 and 0.45 after Host.Wait (0.95f) only holds if the fade-in builds on the current volume. It would not hold if the fade takes its start value at touch time. I need to check the fade code before trusting that assert.

In the results test, the background and the music are now fetched after the round starts. The comment says the background is the round's, which the results fade, so getting it once the round is up should if anything be more correct. The music lookup goes through "GameManager" either way. In the self-directed shots test, fetching the obstacle controller now comes before setting bossNumber = 3. Nothing happens between the two steps except the lookup, so that test should be unaffected.

Nothing outside these tests should depend on Hide, since it is private. After the change, Hide has no callers and can go entirely. I need to make sure no other test in the class still calls it or repeats the old four-step sequence by hand.

The existing tests already pin the behaviour down: twenty obstacles 0.3 s apart, a score of 200, the stage order, the four bosses, the shots aiming at the player, and the results screen. The refactor counts as correct if all of them pass unchanged. I'll pay most attention to the music-volume range and the Assert.Single check, because that test now does its steps in a different order.